The gateway converter crashes with a null reference when any display in the file has no Application/Events node. It should skip those displays and keep converting the rest, updating the event Index only where an Events node exists, so mixed display files convert cleanly.

Inside the loop over display nodes, I call SelectSingleNode("Application/Events") and then read oXmlNodeEvents.Attributes["Index"] straight away. SelectSingleNode returns null when a display lacks that path, so the attribute access throws and the whole conversion aborts. The comment above it even says it throws. A display without events is a legitimate input, so the fix belongs here, not in the caller.

The least intrusive option is to fold a null test into the existing condition. A null node then falls through exactly like a node with no Index attribute. I'd rather do that than wrap the loop in try/catch, which would hide other faults, or add a continue, which could skip any later per-display work in the loop body that I still need to check. The Index value stays m_oEventsManager.GetEventCount(). I also update the comment so it says these displays are skipped. A test should feed two displays, one without Application/Events and one with an Index attribute. It should check that nothing throws and that the second display's Index equals the event count.